Style property keys such as BorderStyle's ColorIndex and Style are registered through a cryptic one-letter helper, PropertyKey.b, that only forwards to PropertyKey.Define. Readers cannot tell what it does. Registration should read plainly and behave exactly as before.

Today BorderStyle declares ColorIndexProperty and StyleProperty through PropertyKey.b. That helper is a one-line partial-class method next to the global using aliases. Its only job is to forward name, default value, instance type and owner type to PropertyKey.Define. The short name hides that it is just Define. The same pattern shows up in FillRecord, FontData, NumberFormat, GradientStop2 and the CellFormat static constructor. I call Define directly at every site and delete the forwarding method. I don't keep it as an alias, because a second name for the same operation is the confusion I am removing.

The arguments must stay byte-for-byte the same. For BorderStyle that is the "ColorIndex" name with default -1 and type int, and the "Style" name with default BorderLineStyle2.Empty. The odd "PatterType" name in FillRecord stays as it is, because stored entries may match on that string. Once the helper is gone, the compiler will flag any call site I miss. A test should check that each key's name, default and types come out unchanged after registration.